The academy helper class no longer compiles. The bare names `Technology` and `Building` no longer resolve to one type: each now matches more than one type visible in this file. The same names break several other UI and common classes, such as the quest jump helper, the hospital helper and the main-city panels.

The academy code should build again and keep working with the protocol's technology and building records. Research checks, prerequisite checks, level lookups and finding the technology in the queue should behave exactly as before. Until this is fixed, no client build can be produced.

Today the academy helper declares its locals, a `foreach` variable, a `List<Building>` and the return type of `GetTechnologyInQueue` using the bare names `Technology` and `Building`. Every one of these values comes from `data.Data.Inst`: `TechnologyByTid`, `TechnologyById`, `Technologys` and `GetBuildingsByBid`. So the type they need is the protocol record. The other classes changing alongside write it as `nornera.proto.Technology` and `nornera.proto.Building`.

The cause is probably a name collision. Some other type called `Technology` or `Building` is now visible in this file, likely a static-table or view type. The compiler then refuses the bare name as ambiguous. I have not confirmed which type collides, but the fix does not depend on knowing that.

I could add a using-alias at the top of each file, or drop whichever using directive brings in the rival type. Dropping a directive is risky, because the file probably relies on other names from that namespace. An alias is smaller, but it hides the choice in one place and would differ from the neighbouring files, which spell the full name at each use. I'll fully qualify every mention here too, so a reader sees the same form across the project.

This is meant to be a pure rename with no change in behaviour. `GetTechnologyInQueue` still returns the first technology whose state is not `TechnologyState.PENDING`. The level lookup still clamps so that an unknown or maxed technology still picks a valid upgrade row. The prerequisite-building check still uses the highest level among buildings of a given bid. The public return type of `GetTechnologyInQueue` now names the same type explicitly, so callers that store the result in a declared variable may hit the same ambiguity and need the same treatment. Callers that use `var` are fine.

One point needs a separate look. This file still compares against a bare `TechnologyState.PENDING`, while the quest helper compares against `nornera.proto.Technology.TechnologyState.STATE_UPGRADING`. If `TechnologyState` only resolves here through a nested type or a using directive that also pulls in the colliding name, it may need qualifying as well. It also needs checking that `PENDING` is still a member of that enum.

Other files also rename enum members, for example `BuildingState.IDLE` to `STATE_NORMAL`. That suggests the protocol types were regenerated. So I'll rebuild the whole client, not just this file, and chase every remaining ambiguous or missing reference.

For testing, a clean compile is the first gate. Beyond that, I want checks that pin the unchanged behaviour:
- With one technology in a non-pending state, it is the one `GetTechnologyInQueue` returns, and the research conditions list it first.
- `GetTechnologyLevel` and `GetTechnologyId` return 0 for an unknown tid.
- `IsResearching` returns false for a pending or missing technology, whether it is looked up by tid or by id.
- A prerequisite building counts as met only when the highest-level building of that bid reaches the required level.